When a player's photo fails to upload, for example because the device is offline, the photo file in UserPictures is deleted, so the picture is lost for good and the Facebook post that depends on it never gets its link. A failed upload should keep the file, so that the next upload attempt can send it and the post can still go out.

Today PictureSendingHelper checks the finished upload call. If sendingcall.error is non-null it deletes fileName outright, and only the success branch does the normal work, such as comparing against ServerConnector.lastTakenPicture. Any transient network failure therefore throws away the player's photo. The fix is to drop the delete on error and keep only the success path under an error == null check. I considered some retry bookkeeping, but the file left in UserPictures is probably the queue that the next upload pass works from, so leaving it there is enough. I should still check that a file that always fails cannot block the rest of the folder, and that lastTakenPicture handling is right when an error leaves the file in place.

The test PhotoIsUploadedAndItsIdPosted should pin this down. I keep the object that Install returns so I can reach its ServerConnector. Then I take "localhost" out of Host.LocalHosts to simulate being offline and start the Facebook post. I wait until a request to UserPicture has gone out and PictureSendingHelper.busy is false, then assert that the photo file still exists. After that I restore localhost, call uploadAll, and the existing assertions check that the post appears and the file is gone.